The asset dashboard view model has fallen out of step with the enums and popup APIs it relies on. It still uses old member names for nameplate data types, health status, picture types, requested-picture sets and the nameplate edit action. It also passes named arguments the popup service no longer accepts (cancelability, auto-hide delay, the power-saving week popup options). The view model should use the current names again, keep the same popup behaviour, and format values correctly, because the phone converters now key their formatting on the current data-type names.

The view model builds dashboard fields and opens popups using names that the rest of the code no longer uses. The phone converters now branch on NameplateDataType.Epochtime, DateTime and Decimal. The picture converter switches on AssetPictureType.AssetImage and NameplateImage. The asset list filter uses AssetHealthStatus.Critical and Weak. This view model, meanwhile, still tags measurement fields as NameplateDataType.Number and sensor info fields as Text. It falls back to AssetHealthStatus.Offline, asks for AssetPictureType.AssetType and RequestedPictureTypes.MotorAndAsset, and passes isCancelable, autoHideDelay, enableBox and nativeDateCloseEventHandler as named arguments. These references need to point at members that exist, and the meaning each call had should survive the rename.

The popup calls need the most care. The old flag was isCancelable and the current parameter is isRequired, so the value has to be inverted, not copied. Every place that passed isCancelable: false becomes isRequired: true: the two firmware-update prompts and the earlier prompt around line 350. The sensor-scan prompt passed isCancelable: true and becomes isRequired: false. Getting one of these wrong would quietly let a user dismiss a firmware prompt, or trap them in an optional one. The auto-hide message keeps its two-second TimeSpan and only gets the argument name autoHideTime. For the power-saving week popup, I map enableBox: false to isSuccessfulOperationPopup: false and pass the close handler as editPowerSavingCallback. The handler body, which starts the power-saving write flow, stays the same.

For data types, I choose by what the converters do, not by the closest-sounding name. Measurement values go to Decimal, because that is the branch that applies calibration and the Format string, with "F" as the default. Sensor identifier, firmware version, hardware revision, subscription name and subscription end date go to String, which the converters pass through untouched. The firmware field still carries Format "F1", but as a String it is not number-formatted. That matches what Text did before, since Text was not one of the formatted branches either.

Several enum choices change meaning a little, so they deserve thought. When a health parameter has no HealthCode, or the field is not a health parameter, the status becomes AssetHealthStatus.Undefined instead of Offline. Showing a missing status as "offline" was misleading. The picture detail page should request AssetImage. The photo page should ask for Both when the sensor type supports nameplate editing, and Asset otherwise. When editNameplate is false, the nameplate action becomes EditAssetValues. The comment above that code still says false opens the ReadNameplate action, so it probably needs a look to match.

The using for DataModels.Filters appears unused here and can go. The other files get similar tidying of unused usings and the same enum renames.

Tests should pin down the popup mapping: firmware prompts are required and the scan prompt is not. A measurement with a calibration should render through the Decimal path, so 20.5 with calibration 1.5 and format F0 shows 22. Sensor info strings should render verbatim. A parameter without a health code should get Undefined, and the nameplate action should match the editNameplate flag.